Three things go wrong in our analysis-object and settings code. If the master-database password contains an XML special character such as "&", the saved settings file cannot be read back correctly, so the password is not recovered as entered. Re-importing analysis objects whose numbered name already exists probably adds yet another copy, because cube and dimension names carry over from earlier objects and a full match is never seen. The client-file query also sends malformed XML. Settings must round-trip exactly, a repeated import must add nothing, and the query must be well formed.

I start with the master-database settings. CreateMasterDbString builds the XML by formatting Helper.MasterSqlServer, MasterLoginId, MasterPassword, MasterDatabase and MasterCollation straight into element bodies, and its doc comment says so. A password like "bel&mevel" therefore produces invalid XML. When GetMasterDBSettings later reads the saved server file, it either fails to parse it or gets a different value back. I want to escape every free-text value. System.Security.SecurityElement.Escape covers the five XML special characters and is already in the framework, so I can use it inline without adding a helper. Wrapping each value in CDATA, as the client-file query does, would be another option, but that breaks if a value contains "]]>". Escaping keeps the element layout the reader probably expects. I leave MasterNtSecurity as it is, because its ToString output needs no escaping. A null field still formats as empty, which is what happens today. The doc comment has to change to say the values are escaped. I still need to confirm that the reader goes through a real XML parser that un-escapes the entities, rather than cutting out substrings.

Next are the cube and dimension lists. In the loop over objects, sCubeNameList and sDimensionNameList are filled from Cubes.SelectByObject and Dimensions.SelectAll for each iObjectId, but nothing empties them first. Every later object therefore sees the names of all objects before it added to its own. The import test suggests why this matters. When an imported object is compared against an existing one by its links, the stale names stop a numbered name such as "Fact_Old… (2)" from matching in full, so a second import probably creates "(3)". Clearing each list just before it is refilled is the smallest fix. I prefer it to declaring new lists inside the loop, because the lists are probably used after the fill in code I would otherwise have to restructure. I should check that nothing reads the lists between objects expecting the earlier contents.

The third issue is the query built for CallBELMEVEL with ClientFileName. It opens "<test>" and then opens "<test>" again instead of closing the element, so the document is malformed. The fix is just the closing tag. The file name is already in CDATA, and I leave that as it is.

As for edge cases, a password may contain quotes or apostrophes as well as "&" and "<". Escape handles all of them, and the reader should return the original text. An object with no cubes or no dimensions must now end up with an empty list, not the previous object's names, which is part of why the clear has to run before the loop and not depend on any rows.

For tests, I extend the settings test so that it saves a server file built from CreateMasterDbString with the password "bel&mevel", runs GetMasterDBSettings, and checks that MasterPassword comes back unchanged, even though the login itself fails. For the import, I import the clashing object once, confirm the "(2)" copy has the expected description, history values and links, then import again and check that no "(3)" row exists. The first fixture object should carry the same description and a cube so that the comparison has something real to match against.